The Task panel script is hard to read and risky to edit. Its locals carry meaningless names such as num, value, text2, gameObject2–4 and component–component3, so it takes effort to tell which object is the claim button, the progress slider or the "already claimed" marker, and which string is a localisation key. I want these methods readable on their own: every local should say what it holds, and the progress label text should be built plainly. Nothing the player sees or the server receives should change.

The methods in this class work, but their locals say nothing about what they hold. ShowTaskPrefabeMsg is the worst. It uses value for the TaskConf and num for its maxDoneNum. gameObject is the cloned row, and gameObject2, gameObject3 and gameObject4 are the btn_getTask button, the obj_haveBeenGet marker and the sld_march slider. component through component3 are two UILocalize labels and a UIPanel. ReceiveTaskTips has a similar problem: text holds the item's localisation key, and text2 holds the unit key, which switches from "task_num_1" to "task_point_1" for stamina. The reward sprite switch in Update uses b, and the row-count loop uses num, even though the comment above it talks about rows.

My plan is to rename each of these in place after the thing it refers to. That gives item, btnGetTask, objHaveBeenGet, sldMarch, conf, maxDoneNum, lblName, lblDescribe, panel, springPanel, taskId, key, unitKey, receiveLocalize, numLocalize, rewardType and rowCount. I considered pulling helpers out of ShowTaskPrefabeMsg, for example one per child lookup or one per localised label. I'm not doing that here. It would reorder calls and make the edit harder to check, and the existing comments already explain each step once the names are clear. The two localisation blocks for name and description stay separate, and each gets its own scoped key.

I'm making two small expression changes besides the renames. The progress label is currently built with string.Concat over an object array of doneNum, "/" and num. I'll write it as a direct concatenation, which formats the same values into the same text. The completion check casts num to uint before comparing it with taskInfo.doneNum. Converting a ushort to uint is an implicit widening, so I can drop the cast and the comparison behaves the same. I should confirm that doneNum really is a uint before relying on that. The slider division keeps its explicit float cast, because the comment about 3 of 10 giving 0.3 depends on it.

The edge cases documented in the comments must keep holding exactly. Ids above 7000 still return before any lookup. The taskDic lookup still throws for unknown ids. A maxDoneNum of 0 still counts as finished, so the division never sees zero. Type 1 rows still go under m_itemPanel at y 677, and other rows go into m_itemFatherGrid. m_taskCurrentObj is still set only for rows whose taskType is not 4. In ClickItem I'm renaming only the parsed id. The request still calls FormatCmd_ReqCommitTask with its own uint.Parse of obj_.name, so what gets sent does not change. The button name remains the task id string that this method parses.

Everything I'm renaming is a local or a parameter-scoped name. Fields, method signatures and the names given to GameObjects stay the same, so nothing outside this file has to change. It's probably still worth checking that no other script finds these rows by child name. Those names are all unchanged anyway.

A test should show the panel renders and behaves exactly as before. For a task below its target, the slider should be visible, the label should read "3/10" and the slider value should be 0.3. For a finished task with isGetReward 1, the claim button should show. With any other isGetReward value, the claimed marker should show. A task with maxDoneNum 0 should count as finished. Claim tips for reward types 4, 5 and 6 should pick the same keys as before, and only stamina should use the point unit. With a challenge present there should be five rows, and without one there should be four.